SessionMManager throws a NullReferenceException when an activity is dismissed or when unclaimed achievement data updates and nothing has subscribed to the matching event. With no listeners attached, these notifications should do nothing quietly instead of crashing, so scenes work whether or not anyone subscribes.

NotifyActivityDismissed invokes OnActivityDismissed directly. The coroutine that handles unclaimed achievement updates invokes OnNotifyUnclaimedAchDataUpdated(achievementData) once GameController.Instance and its GameRefObject are non-null. These are probably C# events or delegate fields. Calling an event with no subscribers means calling a null delegate, which throws. Inside the coroutine, the throw probably ends it early, so its trailing yield return null is never reached.

I'll wrap each call in a plain null check and leave the rest as is. The coroutine keeps its GameController guard, and the new check sits inside it. The null-conditional ?.Invoke() would be shorter, but I'm not sure the project's Unity C# version supports it, and a plain if-check is safe on any version. Copying the delegate to a local first would guard against unsubscribing on another thread, but this is main-thread code, so that's probably not needed. A test should call both paths with no subscribers and expect no exception, then attach a subscriber and check it is still called once, with the same achievementData.